IntersectUpperCase and IntersectChars are supposed to keep only the allowed characters of a value, but their allowed set is empty today. Every input therefore probably comes back with nothing kept. Each function needs a real allowed set so that letters, umlauts, digits and the expected punctuation survive.

Both functions take a value and walk it one character at a time with value.Substring(index, 1). They collect into result the characters that charSet contains. Today charSet comes from StringDecoder.Decode(""), an empty input, so probably no character ever matches and the result stays empty. Anything that relies on these functions is likely getting blanks. I'll give each function its set as a plain literal rather than run it through the decoder again, so a reader can see what is allowed. IntersectUpperCase upper-cases the value first, so its set needs only A–Z, ÄÖÜ, digits and the hyphen. IntersectChars keeps both cases, äöü and ß, space, and the punctuation . , - + / ( ) % : ! ?.

There are edge cases to keep in mind. ß has no single-character upper-case form in .NET ToUpper, so it stays ß and is dropped by IntersectUpperCase. That seems acceptable. The result initialiser still uses Decode("") too, and its starting value probably needs a look. The other empty Decode("") call sites in this code may also need the same treatment. A test should pin down that "Bäckerei-12!" upper-cases to "BÄCKEREI-12". It should also check that IntersectChars keeps ordinary text unchanged and drops characters outside the set, such as * or #.